In CachedInstanceActivator, the CacheFunc method, which builds and compiles the creation delegate for a four-type key, is hard to read. Its locals are named so that "parameters" holds the argument Type values while "mParameters" and "miParamaters" (misspelled) hold the expression parameters and call arguments. That makes the conversion step easy to misread and risky to edit. The names should say what each collection holds, and behaviour must not change at all.

CacheFunc takes a Tuple of four types. The first is the target Type and the other three are the runtime argument types. It closes the three-argument generic CreateInstance over Item2 to Item4. It then builds a lambda taking a Type and three objects, and converts each object to the matching key type before calling through a constant of this. The trouble is naming. The Type array is called "parameters", the ParameterExpression list is "mParameters" and the call-argument list is "miParamaters". So the central expression, Expression.Convert(mParameters[i], parameters[i]), reads as if it mixes two lists of parameters when one is really a list of target types. I'll rename the Type array to argTypes, the lambda's inputs to parameters (they are the lambda parameters, which is what Expression.Lambda calls them) and the call inputs to arguments. I considered only fixing the typo, but that leaves the confusing overlap of "parameters" in place.

This is a pure rename inside one method. The loop bounds, the pass-through of index 0, the Convert targets, the Single lookup and the caching comment all stay the same. argTypes[0] is still never used, which matches the current code. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests of creating instances with three arguments, including value types that need unboxing, should keep passing unchanged, which confirms behaviour is the same.